After logging out and back in as another user, the password update and password check calls still go out with the bearer token the data service captured when it was created. They should carry the current token from settings, so each user's requests authenticate as that user.

Right now the password update call (api/UpdatePWD) and the password check call (api/ComprobarContraseña) use a shared HttpClient and never touch its Authorization header. So whatever bearer token was on the client when it was set up stays there. When _settingsService.TokenAcceso changes later, after a re-login or a token refresh, these two requests still send the stale token. The other data services have the same problem, and I am fixing them the same way at the same time.

The fix is to set client.DefaultRequestHeaders.Authorization from _settingsService.TokenAcceso right before each request. That keeps it in line with the sibling services. Recreating the HttpClient per call would be heavier and would go against the shared-client pattern. Sending a per-request HttpRequestMessage header would be cleaner, but it would make these services differ from each other. One edge case: a null token probably still produces a header with no credential. Another: because the header lives on the shared client, two calls made at once could race. A test should change TokenAcceso between two calls and check that the second request carries the new token.